When AVGateway is installed as a service from a directory whose path contains spaces, such as "C:\Program Files", the service command line is registered unquoted. The service then cannot start reliably. The registered binary path should be quoted, and the install test should check that.

The install code builds svcPath straight from GetModuleFileName and hands it to the service manager unquoted. With a space in the directory, the path gets split at the space when the service starts. Wrapping the module path in double quotes is the usual fix, and it is simpler than trying to escape or shorten the path. The test helper's temp directory should get a space in its name, like "Program Files", so every test runs under that condition. Otherwise it never comes up.

In the service-install test, right after "/I" succeeds, I'll read the scm/AVGateway file the test setup keeps in the gateway directory. The test should check that it holds BinaryPathName set to the full path of AVGateway.exe inside quotes. Because the directory now has a space, I'll pass the lock file to mono-service as a relative "lock" name instead of a combined absolute path. Then the argument doesn't split at the space.